The Excel import code in the CatapultMsExcelImportKit namespace uses vague local variable names that make it hard to follow. Examples are `tu2` for the unique CSS file URL, `msi` for both the chart storage-type string and the shape data items, `temp` and `orig` for the MathML text and its snippet wrapper, and `att1` for reused XML attributes. Maintainers reading the chart, equation, CSS and TOC sections have to keep working out what each name holds. Please rename these locals so each name says what it contains. Behaviour must stay exactly the same: same files written, same URLs recorded, same TOC output.

The import routine does several jobs in turn. It moves each generated CSS file aside under an "away" extension, then moves it to a unique filename and records that URL in `mTableCssRef` and `OutputUrls`. It parses the chart storage type from `SaveChartsAsType`. It loops over chart shapes and then over equation shapes, writes each to the images or snippets folder, and calls `InsertAttachment`. Later it builds `TocEntry` elements with Title and Link attributes. None of this logic is wrong. The trouble is that the names hide what the values are.

The worst case is `msi`. It is used for the storage-type string (`String msiType`) and again as the loop variable for `MsExcelInteropWrapper.ShapeData` in both foreach loops, so the same abbreviation stands for two different kinds of value. I'll call the string `storageTypeName`, since that is what gets passed to `Enum.Parse`. The loop variable becomes `shapeData`, after its type. `tu2` only makes sense next to `temporaryUrl`, and `uniqueUrl` says what `GetUniqueFilename` returns. In the MathML branch, `temp` holds the decoded MathML and `orig` holds the result of formatting it into the `eq` snippet template, so `mathML` and `snippet` fit. `att1` is reused for two attributes, so `attribute` reads better than a numbered name.

I'm renaming in place rather than pulling helpers out of the chart and equation loops, even though they share a lot of shape-writing code. Extracting a helper would change structure and make the change harder to review. The goal here is readability with zero behavioural change, so renaming alone keeps it easy to check. I'm also keeping the single reused `attribute` variable instead of adding separate title and link variables, because that keeps the XML-building lines the same apart from the identifier.

The main risk with renames is scope collisions. The CSS block already has a variable called `temp` (the source URL whose `Tag` keys `mTableCssRef`), and the MathML branch declared its own `temp` string in a separate nested scope. Renaming the MathML one to `mathML` removes that confusing reuse, and I leave the CSS block's `temp` alone. `shapeData` must not clash with anything in the enclosing method. The two foreach loops are sibling scopes, so using the same name in both is fine in C#. `snippet` and `uniqueUrl` also need checking against existing locals in the method, which I'll confirm when compiling. Every use inside each loop has to move to the new name: `Sheet`, `ShapeName`, `Name`, `ExportType`, `Stream`, and the `InsertAttachment` calls. One missed reference would fail to compile, so the compiler is a good safety net.

Nothing outside this method should need to change. These are all locals, and the fields and properties (`mTableCssRef`, `OutputUrls`, `SaveChartsAsType`) keep their names. The else branch of the equation loop is untouched except where it touches renamed locals, and I'll check it doesn't reference `temp` or `orig`.

For testing, the point is that the output is identical. An import of a workbook with table CSS, at least one chart, and a MathML equation should produce the same files in the images and snippets folders, the same `mTableCssRef` entries, the same `OutputUrls` order, and a TOC whose `TocEntry` Title and Link attributes match what the current code produces. A snapshot comparison of the generated project before and after the rename would pin this down well.